On the reloading overview screen, tapping the favorite button swaps it for a spinner while the add or remove request runs. If that request fails, the spinner stays and the button never returns, so the user cannot retry without leaving the screen. After a failure the button should come back, with the favorite state left as it was.

In AddAddFavoriteClickEvent the button is hidden and pbFavorite is shown before calling RemoveFavoriteCaliber or SetFavoriteCaliber. The visibility is put back, along with _caliber.Favorite and the icon, only in the OnSucess callback. The error path calls only HandleError(ProgressDialogActivity). A failed request is reported, but nothing brings the button back. The spinner is there to block repeat taps, so the user ends up stuck with no way to retry.

HandleError appears to accept extra arguments, a boolean and a callback that receives the failure; other screens use that form to carry on after an error. I'll pass true and a callback that hides pbFavorite and shows btnMyFavorite again. I'm keeping the boolean's meaning as the other screens use it, though I should check what it controls. I'll marshal through ProgressDialogActivity.RunOnUiThread, because the callback probably runs off the UI thread. Both the remove and the set branch need this. _caliber.Favorite stays untouched on failure, so the next tap makes the same request again. The summary comment should say that a failure restores the button. A test should fail each request and check that the spinner is gone, the button is visible, and Favorite is unchanged.